The tutorial's dunk step, like the dunk tests, fires the dunk by calling `ButtonPressed` on `DunkPowerUI` directly. That bypasses the dunk button the player actually taps. The test should press that button, so a miswired or missing button fails the test instead of passing unnoticed.

Today the tutorial test waits for `DunkPowerUI.i.IsFull` and then uses the generic `Press(DunkPowerUI.i, "ButtonPressed")` helper. That invokes the handler by name on the UI object. The test never checks that a button exists or routes to that handler, so the player-facing path goes untested. The test scene setup in `GameTest` builds "Dunk Power UI" with no button at all. I'm giving it a "Dunk Button" child, wired through the existing `Button` helper to send `ButtonPressed` to the UI's own game object, and assigning it to `u.button`.

The tutorial can then call `DunkPowerUI.i.button.ForceClick()`, the same click path the scores panel test already uses for `nextButton`. `PressDunk` in the dunk tests needs the same swap so both stay consistent. I'm keeping the surrounding assertions: the wait for the power to fill before the click, and `TutorialScreen.DunkCircle` showing within 3 seconds after it. Together they confirm the click still starts the dunk.